The method that every multiplayer message goes through is called SendHello. It carries much more than a greeting: "start_game", "start_game_now", "decline", "lost", "end" and running scores. Because of the name, callers read as if they were sending a hello, which confuses anyone following the protocol. The method should be named for what it does, sending a string to all peers, with no change to behaviour.

Today MultiScript.SendHello encodes a string with UTF8Encoding and passes the bytes to GooglePlayRTM.instance.SendDataToAll with RELIABLE delivery. Many callers use it. The accept/decline dialog handler in this class sends "start_game_now" and "decline". Move sends "lost" on a train crash. MultiMenu and HUDScript send "start_game". MainScript sends "end" and the score in sendScore. The name now misleads. Renaming it to SendData fits the RTM call it wraps and the way it is used.

I'm renaming outright, with no forwarding alias. Every call site outside MultiScript reaches the method through GetComponent<MultiScript>(), so the compiler will catch any caller I miss, and a leftover SendHello would keep the misleading name alive. I'll update all callers in the same pass, plus the HUDScript comment that says "the hello is sent", so it names "start_game". Nothing about encoding, delivery mode or message strings changes. A check only needs to confirm the project compiles and that each message still goes out with the same text.